In `checkDamage`, the counter is called `num`, which doesn't say what it counts. Readers have to puzzle out that it tracks how many available cards are still usable. Rename it to something clearer so the damage check reads plainly. The behaviour must stay exactly as it is.

`checkDamage` starts from `availableList.Count` and walks the list. It decrements the counter once for each card whose `Damage` is at least `damageLock` from battle config 1. It decrements once more for each card that is the friend. It returns true when the counter is not greater than zero. So a damaged friend card is subtracted twice, as the comment notes. The name `num` hides all of this. I'll rename it to `usableCount`, which says what it means: cards still usable after removing damaged and friend ones. The comparison, the decrements and the return stay the same. I'm deliberately not touching the double counting here; any change to that logic belongs in its own piece of work.

The other battle-prepare classes are getting similar clearer local names, so this fits that sweep. The counter is local, so nothing else depends on its name. A test should confirm `checkDamage` gives the same result before and after the rename. The useful cases are an empty list, all healthy non-friend cards, and the two-card case from the comment with one damaged friend, which should report damage.